The helpers that attach circuit transfer-function and impedance curves for the tweeter, midrange and woofer pick their target graphs by bare numbers: 0 through 5 for the per-driver graphs and 7 for the shared impedance graph. Nothing in the code says which number means which graph. If the graph order ever changes, these calls will quietly draw curves on the wrong chart. I want these graph picks to use the project's existing named graph positions, so a reader can see where each curve goes and the placement stays right if the layout is reordered.

Right now each of the three helpers, AddTweeterZCurves, AddMidrangeZCurves and AddWooferZCurves, indexes into the myZeds array with integer literals. The tweeter puts its transfer function on myZeds[2] and its compensated and equalized impedance on myZeds[3]. The midrange uses 4 and 5. The woofer uses 0 and 1. All three also put their equalized impedance on myZeds[7] and a system-width transfer function on myZeds[6]. The comments above the tweeter block speak of "graph 6" and "shared graph 7", but the code gives no name to any of these positions.

The fault is not in the curves drawn. It is that the mapping from driver and plot type to a ZedGraphControl sits in these literals and probably also somewhere in the form that builds the array. If the two drift apart, a curve lands on the wrong graph and nothing fails. The form's constants class, ConstantsWinPCDForm, probably already names these positions. Before I use those names I need to confirm that they exist and that their values match what the code relies on today. That means TWTR_LS_GRAPH_INDEX_SPL must be 2 and TWTR_LS_GRAPH_INDEX_IMP must be 3. MID_LS_GRAPH_INDEX_SPL must be 4 and MID_LS_GRAPH_INDEX_IMP must be 5. WFR_LS_GRAPH_INDEX_SPL must be 0 and WFR_LS_GRAPH_INDEX_IMP must be 1. SYS_GRAPH_INDEX_IMP must be 7. If any of them differs, swapping it in changes behaviour rather than just naming it, so that check comes first.

I am choosing to reference the form's shared constants rather than declare private constants in this class. A second set of names would copy the same mapping, and the two could still go out of step. Pointing at one source is the point of the exercise. I also thought about passing individual ZedGraphControl references instead of the whole array. That would change every caller's signature, which is more than this cleanup needs.

I am leaving the myZeds[6] calls as they are in this pass. I have not confirmed that a named constant for the shared SPL graph exists, and I would rather not guess its name. That graph probably deserves the same treatment once I have checked the constants class, so it is an open item, not something I am choosing to keep. The comments that say "graph 6" and "shared graph 7" still describe those positions correctly, so I will leave them alone.

Each helper indexes the same array positions as before, so the only edge case is a constant whose value has drifted from its literal. Since the constants probably live in the form class, I also need to check that they can be reached from this static class. They must be public or internal and compile-time constants, or at least static readonly. Only the index expressions change, not the method signatures, so callers need no edits.

A test should check the curve placement for each helper. After calling each one on an array of eight fresh ZedGraphControls, the test should assert which graphs gained curves. For the tweeter that is indices 2, 3, 6 and 7. For the midrange it is 4, 5, 6 and 7. For the woofer it is 0, 1, 6 and 7. The driver's own impedance graph should hold both the compensated and the equalized curves. A simpler guard would assert the constant values directly, so that a future reorder shows up as a failing test rather than a misplaced plot.